In the tree layout's grid node placer, the comparison that orders children within the same row never reports two children with equal rotated x coordinates as equal. Their relative order then depends on argument order, which breaks the comparison contract and can make layouts unstable. Equal x should compare as equal.

When two children lie in the same row, the comparer translates their centers through gridNodePlacer.matrix with RotatableNodePlacerBase.TranslatePoint and compares the rotated X values. It returns -1 when center1.X is less than center2.X and 1 in every other case, so equal X also gives 1. Comparing (a, b) and (b, a) for tied children both answer 1. That is not antisymmetric, and a sort may then order tied children inconsistently, or the sort routine may reject the comparer outright.

I am making it a full three-way comparison: -1 for less, 1 for greater, 0 for equal. That matches the contract and leaves the order of distinct values unchanged. The comment that describes the tie behaviour has to be updated too. A test should pin down that compare(a, b) equals -compare(b, a) for every same-row pair, including children whose rotated X is exactly equal.